The admin configuration validator still builds its error field names from the old per-section DTO types. It also decides whether to skip its remaining checks using the old 3D-only edit group enum. The admin configuration is moving to a single model that covers general, 2D and 3D mobile settings, so the validator needs to work against that model instead. Clients match errors to form fields by name, so the field names they see must not change. The later checks should be skipped when only the general section is being edited.

Today the validator reads values from `configuration.PatternHiding`, `configuration.Login` and `configuration.Synchronization`. It labels each `OperationError` with `nameof` on the matching DTO type: `PatternHidingDto`, `LoginDto` and `SynchronizationDto`. Near the end it returns early when `configuration.EditGroup` is `MobileIntegration.Configuration.Mobile3DConfigurationEditGroup.CaptureApiOnly`. The values already come from the new configuration sections. Only the names still point at the DTOs and the old enum, and those are what tie this file to types that are going away.

I'll point each `nameof` at the configuration section type that actually holds the value: `PatternHidingConfiguration`, `LoginConfiguration` and `SynchronizationConfiguration`. `nameof` produces only the member name, so keys such as `TimeoutMinutes`, `CentralIdleSessionTimeoutMinutes` and `ProductIdentification` stay identical, provided the new types name these properties the same way. I still need to confirm that for every property. Writing the strings out by hand would also keep the keys stable, but they would stop following a rename. The string constants being introduced for configuration storage names are the wrong source, because those are persisted setting names such as `LoginCentralIdleSessionTimeoutMinutes`, not client field keys.

For the early return, the edit group is now `Mobile2d3dEditGroup`, and the value that should skip the remaining checks is `General`. This is more than a rename. The old code skipped on a capture-API-only group, and I need to look at which checks follow that return to be sure that skipping them for the general section is correct. I also need to check that the 3D and 2D groups still reach those checks.

Any code that populates `EditGroup` or still uses the DTO types needs a look so everything compiles against the new model. Tests should confirm that the error keys are unchanged for each invalid input:
- a pattern hiding timeout outside the range in the message,
- a non-zero idle timeout below 5 or above 120,
- a blank product identification,
- image download days above 10,000.

They should also confirm that `General` returns before the later checks, while the other groups still run them.